The actual-parameters dialog no longer fits the services and controls it works with. It refers to members that do not exist on the current APIs: the filter editor's change event, the navigation event, the selector's chosen parameters, the provider lookup, and the format dialog's property. It also uses unclear names for several fields and menu items. The code should build and work against the current APIs, and its names should say what they are. Subscriptions must be released on dispose, and configuration and channel events must reach the right rows. Otherwise the dialog cannot be built, and handlers can leak.

Today the dispose path detaches `OnActualParametersFilter` from `ValueChanged` on the filter drop-down. It also detaches `OnContinueButtonClicked` from `NavigationFinishedEvent` and `OnDisconnect` from `Disconnecting`. The rest of the dialog now attaches different handlers to different events. The navigation service raises `StepChanged`, which `NavigationService_SelectedItemChanged` handles. The drive disconnect handler is `OnDriveDisconnecting`. The editor exposes `Apply`. A detach that does not mirror its attach does nothing, so the live handlers would outlive the dialog. I make each unsubscription match its subscription exactly. The editor wiring in the method that builds the drop-down uses `Apply` too, and I add a small `OnActualParametersFilter` handler that simply calls `ReloadData`, so applying a filter rebuilds the list.

Several names here are unclear: `VSKmIWwan8`, `u6ZmsOunp5`, `VPsmmKLtmS`, `eOLm24tQoT`, `aNVmNOGopf`, `aHomGDepP8`. From how they are used they are the designer `components`, the `SelectedParameterChanged` event, `_parametersSelector`, `_parametersProvider`, `_filter` and `setDisplayFormatToolStripMenuItem`, so I use those names. `fl8m3OGylk` I leave as it is. It is now declared as a plain `ToolStripItem` alongside the dialog's other fields, and I don't have a clear meaning for it yet.

Next come the API shifts. The selector gives `SelectedParameters` as a property, not through a getter. Items carry `Address` directly rather than through `Parameter.Address`. The provider resolves with `GetParameter`. A new `ParameterItem` is filled with `UpdateParameter(dp)`. The display format dialog exposes `SelectedFormat`. The duplicate check still runs against the `existingItems` snapshot taken before the loop, and unresolved addresses are still skipped silently. In `GetParametersList` the filter flags become `Filtering.Online` and `Filtering.Modified`, cast to int to test against `_filter.Filter`. Step parameters come from `DriveStartupStepHelper.GetStepParameters`. The finishing call becomes `ApplyChangesToConfiguration`. The lazy `alreadyAddedParameters` sequence stays lazy, so the exclusion still sees the step items just added.

Two behaviours change meaning rather than just names. First, channel batches were filtered by `ChannelId` being `Control` or `Unknown`. Channels now describe themselves through `BoardPlatform`, so I test for `BoardPlatformType.BCU` and `BoardPlatformType.Unknown`. The rule stays the same: a batch is ignored only when every entry is BCU or every entry is unknown, and a mixed batch goes through in full. Second, configuration changes used to match on `ID == args.Key` and assign `args.Value`. The event now carries a project item, so I match on `ProjectItem.Name` against `args.Item.Name` and replace `ProjectItem`. Rows without a project item must be guarded against null so they never match.

I prefer mapping onto the existing APIs over adding adapters with the old names. Adapters would keep two vocabularies alive, and this dialog is spread across several partial files that are moving to the same names at once: `RefreshParameters`, `ReloadData`, `_parameterItems` and `_disposing`. The other partial files need to agree. The navigation handler should read `CurrentStep.Configuration`, and the read paths should go through `_refreshOnlineParameter` and `UpdateOfflineItemsValues`. The rest of the project probably still needs a look for callers of the old names.

Tests should pin down several things. After dispose, raising `Apply`, `StepChanged`, `Disconnecting` or `ConfigurationChanged` must no longer reach the dialog. Applying the filter must trigger a reload. A configuration change must update only the row whose project item name matches, and it must tolerate rows with none. A channel batch made only of BCU boards, or only of unknown boards, must be ignored, while a mixed batch must still be read. Adding parameters whose address is already listed must not create duplicates. The display-format item must be enabled only with exactly one row selected.